Outbound tables configured with the type "mySQL" do not work in the DB-in to DB-out transfer. The code already writes backtick-quoted table names for that type, but it still connects with the SQL Server client, quotes columns in square brackets, and escapes only single quotes. A value containing a backslash can therefore end the string literal early on MySQL. Rows bound for a MySQL target should insert and update correctly, including values with quotes or backslashes. SQL Server targets must behave exactly as before, and the same fix is needed in the other outbound writers that share this pattern.

Today, `DB_IN_to_DB_OUT` holds the outbound connection as a `SqlConnection` and opens it with `new SqlConnection(strOBLOC)` whenever `typeType` is not "DB2". That includes "mySQL". The mySQL branches already build `UPDATE \`table\`` and `INSERT INTO \`table\`` with backticks, but they run through `SqlCommand` on that SQL Server connection, so they can never reach a MySQL server. The column list, the SET list and the key filter (`strOBDeleteValue`) are all built with `[NAME]`, which MySQL rejects. Values pass through `Replace("'", "''")` only. That is enough for SQL Server. MySQL, though, reads a backslash inside a string as an escape, so a value ending in a backslash would swallow the closing quote.

The connection has to be chosen by type. I'll declare `DBConn` as `DbConnection` and construct either a `MySqlConnection` or a `SqlConnection` depending on whether `typeType == "mySQL"`. `Open()` and the later close/dispose then work through the base type. The code already splits into separate MySQL and SQL Server branches for each statement, so I'll keep them. Each branch casts `DBConn` to its concrete type and creates a `MySqlCommand` or `SqlCommand`. A single generic `DBConn.CreateCommand()` path would also work. But the branches differ in their SQL text anyway, and typed commands keep each side explicit. The two-way conditional also needs both operands to convert to `DbConnection`; they do, because of the target type.

For quoting, I'll add two small helpers. `OutName` wraps a column in backticks for "mySQL" and in brackets otherwise. `OutText` doubles backslashes first for "mySQL", then doubles single quotes for every type. The order does not matter. Doubling backslashes after the quote step would still be correct, but doing it first keeps the logic obvious. For SQL Server the output is byte-for-byte what `Replace("'", "''")` gave before, so that path does not change. The field loop then uses these helpers for the key filter, the field list, the value list and the update list.

There are some edge cases. The type check is an exact, case-sensitive comparison with "mySQL", so a differently cased configuration value falls back to SQL Server quoting and `SqlConnection`. That matches how the existing branches key on the type, but I should confirm those branches compare against the same literal. If they tested something else, the `(MySqlConnection)DBConn` cast could hit a `SqlConnection` and throw. DB2 still opens no connection here, and its path is untouched. Table names are already quoted per branch and I'm not changing them.

Other work follows. The project needs a package reference to MySqlConnector, and each file needs `using System.Data.Common;` and `using MySqlConnector;`. The blob/file writer (keyed on `typeType`) and the text import writer (keyed on `DB_OUT_POST`) repeat the same connection-plus-brackets pattern, so they get the same treatment. Those files call `OutName` and `OutText` too. Because the helpers are private static here, I still need to check that those call sites can actually reach them, or give each class access some other way.

Tests should pin down the following. `OutName` returns backticks for "mySQL" and brackets for "SQL" and other types. `OutText` turns `a\b'c` into `a\\b''c` for "mySQL" and leaves backslashes alone for SQL Server. The SQL Server statements for a sample row are unchanged. A mySQL outbound row, including the key-match UPDATE path and the INSERT fallback, succeeds against a real MySQL instance with a value ending in a backslash.